In UseCoupon, which adds a coupon line to the sale grid, the row index returned by DataGridViewSale.Rows.Add() is held in a variable named just `r`. That variable is then used on every one of the many lines that fill in the new row's cells, and the single letter says nothing about what it holds. Anyone maintaining the coupon logic has to stop and work it out. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same cells, same values, same selection, and the total still recalculated afterwards.

UseCoupon first walks DataGridViewSale.Rows, looking for a row flagged as a coupon (via is_coupon) whose item_id matches aCoupon.Id. If that loop finds no match, the method adds a new row. It stores the returned position in an int called `r` and then writes to that row many times. It sets price to the rounded negative remainder, quantity to 1, and item_id, pos_name, vat, revenue fields, popup fields, substract_stock, timer_item_id, is_coupon and set_sequence_no. It also marks the row selected. Finally it calls CalculateTotal().

The only problem is readability. `r` is declared at the top of the method, well before it is used, and nothing about the name says it is a row index. Since the value is read on every line of the block that fills in the row, a clear name pays off on each of those lines.

I will rename `r` to `index`. It is the smallest change that makes the meaning clear: the value is exactly the index DataGridViewSale.Rows.Add() returns, and every use is a lookup by index in DataGridViewSale.Rows. I considered keeping a reference to the new DataGridViewRow and setting cells through it, which would also make the block shorter. But that changes how the rows are reached, not just a name, and I want this change to be purely cosmetic. Declaring the variable at the point of use would also be tidier, but I will leave the declaration where it is so the shape of the method is unchanged.

The loop variable is already named `row`. There is no other `index` in this method, so nothing is shadowed and nothing conflicts. The rename is local to one method, so no other member or file needs to change. The cell values, the order they are set in, the selection, and the CalculateTotal() call all stay the same. The early-exit branch inside the loop is not touched.

No new behaviour needs a test. A regression check would apply a coupon to a sale that has no matching coupon row. It would assert that exactly one row is added, with the expected negative price, quantity 1, is_coupon true, and the row selected. It would also assert that the total reflects the coupon. Applying the same coupon a second time should go through the existing-row branch, as it did before.